The app currently builds only against modern .NET, but it also needs to build and run on .NET Framework 4.8 (net48). Several spots rely on APIs or language features that net48 lacks, so the net48 build fails. The wanted outcome is a build that compiles for net48 and behaves the same as today: the same session data, foreground-window tracking, exit checks, fullscreen detection and system-aware DPI behaviour.

In this file the handle checks compare `nint` values against `nint.Zero` in the foreground tick, in the process-exit check after `OpenProcess`, and in `IsWindowFullscreen`. `nint` is the same type as `IntPtr`, but using `IntPtr` members such as `Zero` through the `nint` keyword probably depends on newer compiler and runtime support that a net48 build does not get. So I compare against `IntPtr.Zero`. That means the same thing and works on both targets. I keep the `nint` declarations and the P/Invoke signatures as they are, because the values are interchangeable. The null-handle cases must still return false or skip, as they do now. The call to `_monitor.BeginSession` uses named arguments `title`, `preset` and `engine`. That session API's parameters are probably being renamed to `gameName`, `presetName` and `engineName` as part of the same retarget work, so this call site has to use the new names or it stops compiling. I still need to check the monitor's signature to confirm this. The values passed are unchanged.

Outside this file, `Application.SetHighDpiMode` does not exist on net48, so the startup configuration calls `SetProcessDPIAware` from user32 to keep the system-aware DPI behaviour. I still need to check the project file and any other `nint` or newer-API uses. For testing, the project must build for net48, a session must start with the right game name, preset and engine, and fullscreen detection and foreground tracking must still ignore a zero handle.